The VistaFileOpenDialog wrapper is hard to read and maintain. Native wide strings are typed through an odd `std.w` struct in its own `std` namespace, even though every other native string in the project is a `UInt16*`. Locals carry throwaway names like `_bValue`, `_ArrayList` and `__IList` that only exist to be returned. The `Dispose` overloads take a parameter called `t`. The singleton field is misspelled `m_intance`. Null pointers are written as `(UInt16*)0`. I want this cleaned up so the code reads plainly and uses consistent names and types, with no change to behaviour.

Today `VistaDialog` holds `initDir` and `dlgtitle` as `std.w*`, a one-field struct wrapping a `UInt16`. Both come from `Marshal.StringToHGlobalUni` and go straight to `IFileOpenDialog.SetTitle` and `ShellMethods.SHCreateItemFromParsingName`. Meanwhile `g_fileFilters` and `ManagedString.m_pTStr` are plain `UInt16*`. The wrapper struct adds nothing. Pointer arithmetic is never done on it and its `c` field is never read. All it does is make two kinds of pointer to the same UTF-16 data. I plan to drop the `std` namespace entirely and retype the fields, casts and the two native signatures to `UInt16*`. The pointer is passed by value to an unmanaged function either way, so the ABI stays the same.

The other irritation is the locals. `Init` uses `_bValue` to hold the CoCreateInstance result, and I'll rename it `succeeded`. `SetOption` and `SetFileType` assign `true` to a local and return it, so they can just return `true`. The file-name getter copies `arrFileName` into `_ArrayList` and returns that. Returning the field directly keeps the existing behaviour of handing back the live list, null before any selection. The same pattern appears in `GetInstance`, `OpenFileDialog`, `SaveFileDialog` and `SaveFileResult`. There `__st`/`__IList` get assigned null several times before use, and I'll collapse them to `path`/`paths`, `fileList`/`result` and `filterIndex`.

I'm deliberately not touching logic while doing this. `SaveFileDialog` still indexes `paths[0]` only when the list is non-null. `SaveFileResult` keeps the raw offset read at `SaveResult + 56`, and `GetInstance` keeps its unsynchronized check. Fixing any of those would be a separate change with its own risk. Mixing it in would make this rename impossible to review as behaviour-neutral. Renaming the `Dispose(bool t)` parameter to `disposing` across every class that has one is just the conventional name. Derived classes override by signature, not parameter name, but named-argument callers would break. I should grep for `t:` before assuming none exist. Replacing `(UInt16*)0` with `null` in `ManagedString` produces identical comparisons.

Other things move with this. Every reference to `std.w` has to go or the build fails once the namespace is removed. That means the two fields, both casts in the title/initial-folder setup, `SetTitle`, and the `SHCreateItemFromParsingName` import. Renaming `m_intance` only touches `GetInstance` as far as I know, but a quick search should confirm nothing reflects on the field name. The `NativeMethods` parameter names for `wcsrchr` and `_wcsicmp` can become `str`/`c` and `string1`/`string2`. P/Invoke ignores parameter names, so this is purely cosmetic.

For verification, the build must succeed with no remaining `std` references. A smoke test should open the dialog with a title and an initial directory and check that both show up. It should select several files and confirm the count and names come back. A cancelled save dialog must still return null, and a completed one must return the single chosen path. Disposing a `ManagedString` after `GetUnManagedString` must free its buffer and reset the pointer to null.